The wizard step for choosing a data source has nothing to bind its list to. It should show every module of the selected model, each followed by its views, so the user can pick a module's default view or a specific view. The list must refresh whenever the selected model changes.

Right now the view model exposes `Modules` as the list of `ModuleUI` objects. `SelectedConnectionObject` takes an `IConnectionObject`, which can be a module (its default view) or one of its views. Nothing exposes that flat mix, so the wizard view has no collection to select from. I plan a read-only `ConnectionObjects` property that flattens `_modules`: each module comes first, then the values of its `ViewsUI`. I build it fresh on each read. A separate cached list would have to be kept in step with `_modules`. If `_modules` is null, the property returns null, not an empty list.

The `SelectedModel` setter already clears `SelectedConnectionObject` and raises change notifications for `SelectedModel` and `Modules`. It also has to raise one for `ConnectionObjects`, or the list will still show the old model's modules. A test should pin down that each module comes directly before its own views, and that the notification fires when the model changes. Separately, PowerPoint has no WPF `Application`, and the wizard steps load on `Application.Current`'s dispatcher, so one has to be created before the wizard opens.